The main form carries leftover state and throwaway objects that serve no purpose. A `Processing` field is created in the constructor but never used. An `AddOLMToDatabase` instance is built on every close attempt and then ignored. A redundant null assignment comes just before the scan-time string is overwritten. Remove this dead code so the form is easier to read and does no needless work, while its behaviour stays the same.

The form keeps `m_objProcess` as a field and assigns `new Processing()` during initialisation, next to the resets of `m_strFileName` and `m_strScanTime`. Scan progress, however, goes through `Message.ObjProcessing`, which is disposed when scanning finishes. So the private instance looks unused, and constructing it only costs work and possibly resources. In `formMain_FormClosing`, an `OLMManager.AddOLMToDatabase` named `clearSqLite` is created before the confirmation prompt and never referenced. That means every close attempt, including one the user cancels, builds a database helper for nothing. After the stopwatch stops, `m_strScanTime` is set to null and then immediately reassigned from `Elapsed.TotalMinutes`, so the null write does nothing.

I am removing all three rather than wiring them up, because nothing in this file needs them. I still need to search the rest of the class for any read of `m_objProcess` or `clearSqLite`. I also want to confirm that the `Processing` and `AddOLMToDatabase` constructors have no side effects the app relies on, such as SQLite cleanup at close. For checking, opening and closing the form, choosing No on the close prompt, and completing a scan should all behave as before, with the same completion alert and elapsed-time text.